The generic print path for enrollment records carries two variables for one title. It computes an untranslated title and then a separate translated copy named title2, and only the translated one is ever used, in the document heading and as the print title. The duplicate name is confusing and invites someone to print the untranslated string by mistake. I want a single title variable that already holds the translated text, with printed output unchanged: the same heading text and the same document title as today.

Right now the method picks a Macedonian title string. For confirmations the choice depends on the boolean confirmationEnrolled. For other records it switches on kind: application, admission, annex, termination, and a default of "Договор". That string goes into title, and then title2 = Lt(title) translates it through EmbeddedPrintScope.TranslateForPrint with the chosen printLanguage. Every later use reads title2: the second heading, where it is joined with " · " and the record number, and the title argument to NativeDocumentSchema.ForPrint. Nothing reads the raw title, so the intermediate value serves no purpose.

The cleanest fix is to wrap the whole conditional-plus-switch expression in Lt(...) and assign that to title. Then title2 can go, and its two uses switch to title. I considered keeping the two-step form and only renaming, but a named untranslated string that nothing reads just invites misuse. Folding the call in keeps the order of evaluation the same. The bool cast on confirmationEnrolled still happens first, so the existing comment about that flag having to be present for confirmations still holds. The translation still uses the same printLanguage. The ForPrint call keeps passing the record's language as before, which matches the comment that the generic table prints in the record's language. The same tidy-up of an intermediate local appears in GroupOf, where the RecordGroupMatch instance is now built inline. That has no effect on this method.

A test should pin down that, for each kind and for both confirmation states, the heading text and the ForPrint title equal the translated string. It should also check that the heading is still followed by " · " and the number, and that a confirmation without confirmationEnrolled still fails the same way.